The COM event sink and event-provider classes in the InterOp.NewUserKeyBar namespace are cluttered with redundant casts and parentheses. Examples include casting values to the type they already have and wrapping a handler in parentheses. This makes the interop code hard to read and review. It should read like ordinary C# and behave exactly the same.

The sink helper's event methods forward their arguments to the stored delegates through explicit casts: `(global::System.Int16) modulProcId`, `(global::System.Boolean) value` and `(global::System.Boolean) ok`. These casts add noise and no meaning, probably because the parameters already have those types. I should confirm the declared parameter types and delegate signatures match before dropping the casts. If a parameter were wider than the delegate expects, removing its cast would not compile rather than change behaviour silently. The null checks on `m_CheckModulProcDelegate`, `m_EnableModulProcDelegate` and `m_InitOKDelegate` stay as they are.

The same cleanup belongs in the event-provider classes. There I take out the redundant `(global::System.Int32)` casts on counts, indexes and cookies, the `(bool)` on `Equals`, the delegate cast on `handler`, and the parentheses around `handler` in assignments. The explicit sink-helper cast on the list element remains, because the list items need it. Since nothing changes at runtime, the main check is that everything compiles. A test would confirm that adding and removing handlers still advises and unadvises correctly and that events reach handlers with the same argument values.